Restoring the shell database from a backup should keep the current API token working and must not bring back a token retired since the backup. A backup should also be refused when aimed at a different database, such as logs, instead of overwriting it.

Today the restore test backs up the shell database, changes the theme setting and restores, checking that the restore answers 200 and that the setting returns to 浅色. The shell database probably holds the API token too, so a restore writes back whatever token existed when the backup was taken. After a rotation, that can revive the retired token or leave the stored token out of step with the one the server accepts. The restore endpoint also appears to trust the requested name without checking that the backup file came from that database. I plan to keep the live token through a restore rather than reload it from the file. I also want restore to check the backup's origin and answer DB_RESTORE_FAILED when it does not match.

The test should rotate the token before restoring. It should then confirm three things: system info still returns 200 with the current token, the retired token gets 401, and the setting is restored. It should also try restoring the shell backup under the name logs, expect DB_RESTORE_FAILED, and confirm the log still holds its 本地接口已启动 entry, which shows the logs database was not replaced.